The Excel export for supplier renumerations and invoices does not write everything onto the worksheet the caller passes in. The supplier name, the invoice header and the hours tables go to a separate shared sheet, and the job-line formatting and column fit land there too. When a caller hands over a fresh worksheet, the output is split or left unstyled. Every write, style and autofit should go to the passed worksheet.

Right now the renumeration writer mixes two worksheet references. It writes the supplier's name through objSheet, while the "NORMAL TIME" row and the rest go to the Sheet parameter. In WriteJobLines the cells go to Sheet, but the ExcelHelper range for rows 1 to line (alignment, borders, fill, general number format on columns 6–8) and the Columns autofit are built on objSheet. The invoice summary has the opposite split: its header and hours-table values go to objSheet, and the helper styling uses Sheet. Existing comments even say the two must be the same worksheet for things to line up. That only holds by accident, when objSheet happens to be the sheet passed in.

The fix is to use the Sheet parameter everywhere in these methods and drop objSheet from them. I won't sync objSheet to Sheet before each call, because that keeps hidden state and the methods already take an explicit worksheet. The doc comments that describe the split should go as well. The tests should create a brand-new workbook and pass its first worksheet straight to WriteJobLines and WriteInvoiceSummery with StartLine 0. They then check that the rows on that sheet match the lines the normal flow produces. For the invoice that is the first 18 lines. For the job lines it is the sheet name followed by the header and the first job row.